When a job in a job flow fails and its error handling is Stop, the remaining jobs should not run. Today the flow only aborts when ICMJOB.exe exits with code 1. It exits with the failed step number, negated, or -2, so most real failures let later jobs run anyway.

In the completion handler, margin is forced to 1 for anything that is not a job. The group's ExitCode is set to 1, and "JobFlow Aborted. Job Execution Failed" is logged, only when margin is 0 and the sender's ExitCode is exactly 1. ICMJOB.exe reports a failure with any nonzero code: the failed step number, its negation, or -2. So a job failing at step 3 exits 3, slips past the check, and the next job starts. The fix is to treat any nonzero exit code as failure. I considered listing the known codes instead, but that would break as soon as a new code appears, and zero is the only code that means success.

The non-job path is unchanged because margin is still 1 there. The ErrorTypeOptions enum is also being renumbered so that Stop is -1 and the column default 0 maps to Stop. The existing stop test should gain a case where a shell job runs "exit 3" with error type 0. It should assert that root.ExitCode is 1 and that the following job's marker file is never created.